Main_Settings reads setting rows by indexing each row's ItemArray through an `.Item(...)` call, which is not how the rest of the project indexes it. That call probably does not even build, since an array has no public Item member. The settings readers should use the same direct indexing as the other forms and keep returning the same strings.

Both setting readers in Main_Settings copy a DataRow's values into a String array. The first reader takes every column of the first matching row. The second takes column 0 of each matching row. Both reach the value through `.Item(...)`: the first with `ItemArray.Item(i)`, the second with `ItemArray.Item(0)`. ItemArray is an Object array, and arrays only implement IList.Item explicitly. So this form is probably rejected at compile time, or at best it reads oddly next to Statistics and Multi_Runtime. Those files index ItemArray directly.

The fix is to index ItemArray directly, `ItemArray(i)` and `ItemArray(0)`, and leave everything else alone. The array sizes, the loop bounds and the `.ToString` conversion stay the same. A DBNull field therefore still becomes an empty string. I considered calling `dr(i)(0)` on the row itself, but that changes more than needed and departs from how the sibling files read rows. A test should check that both readers return arrays of the same length, with the same strings in the same order as before, including an empty string for a null column.